Several fight and cutscene behaviours need tightening, and the job tests should pin them down. A special move fired from the round-kick hint swipe should cost 60 energy, and that should hold when the player has already taken a hit. A strong kick should need a longer hold than it does now, so a short press does not count. The cutscene should be checked as started through the host rather than only by opening its scene.

The cutscene test currently just opens the "Cutscene" scene and waits 12 seconds before expecting "Alexey Polpudnikov" in FighterName. That probably depends on the cutscene starting as a side effect of loading. With the start moving elsewhere, I call Host.Start("Cutscene") right after Open so the timeline begins at a known point. Whether Host.Start replays or resets an already running cutscene still needs a look. The later waits in that test stay as they are.

In the combo test the strong kick is held for 1.2 seconds before release. That is too short for the longer charge I want, so a short press could fall back to a normal kick. I raise the hold to 3 seconds. The expected sequence still ends in "Kick_Strong", and the expected enemy HP, 10 − 0.35 − 2·0.45 − 1, does not change, so the hold length gates which skill fires without changing its damage.

The round-kick hint test sets energy to 50 and swipes the bound "_Strong" skill. Nothing checks what that costs. I have the enemy use Punch_1 and wait until Me.currentHP drops below 10, so the special is used by a damaged fighter, which is probably the common case in a real round. I record energy just before the swipe and assert it ends 60 lower. Starting from 50, that allows a negative result, so the code probably should not clamp at zero or refuse the move. That needs checking against the energy handling. The existing checks on lastSkill, the hidden hint, restored swipes and timeScale stay.